When an existing order line is edited and saved, the free quantity and the other-tax amount entered in the grid are not written back to the order transaction row. The database keeps the old values, so reopened orders and reports show stale free-goods and tax figures. Saving an edited line should persist both values along with the rest of the line.

The update path builds a SQL UPDATE on ordertran keyed by sysrec. It sets stkgrpid, unitid, qty (run through dbo.l2q with the unit), rates, discounts, amt, batchid, taxid and a long list of other columns. The free and othtax columns are not in the SET list, and no parameters exist for them. The method already has Free and TaxAmt in scope, which it probably reads from the grid the same way as Amount and the other values. So edits to those two fields are silently dropped while everything else on the line updates. The fix is to add free=@free and othtax=@othtax to the SET clause next to taxid, and to bind @free to Free and @othtax to TaxAmt with AddWithValue, the same way the neighbouring parameters are bound.

I'm mapping TaxAmt to othtax. The statement also sets saltax, so I still need to check that TaxAmt really is the "other tax" figure and not the sales tax, otherwise one value ends up in two columns. I should also check that the insert path writes free and othtax from the same variables, so new and edited lines store these values the same way. A test should edit an existing line, change its free quantity and tax, save it, and then confirm that the ordertran row for that sysrec holds the new free and othtax values while the other columns are unaffected.